The cross-promotion kit breaks instead of failing cleanly in several ordinary situations. Campaign text that is not JSON, a campaign missing version_min, or a saved campaign that no longer reads all throw instead of being rejected or downloaded again. Starting the kit with no callbacks throws, and so does an asset served without a Last-Modified header. A game should get a usable kit, or a plain failure callback, in each of these cases. The tests should also confirm that the interstitial mute button really mutes the video and that a shown ad with no replacement stays selected.

Today the JSON download path calls ParseDownloaded on the response text with nothing around it. Malformed text therefore throws inside the coroutine and never reaches JSONFailedLoading. TranslateJSON checks `source[Results] != null && HasValues` and then casts to JObject. It reads `results[MinimumVersion].Type` directly, so a missing version_min gives a null dereference rather than a rejection. On startup, JSONRefresh passes the stored JSON through LoadJSON, which returns null when the format no longer matches. The next line then reads storedJSONContent.Cache_Duration and throws. These all share one cause: the code assumes well-formed input and raises exceptions where it should make a decision.

The fixes stay close to where the code already decides. I catch JsonReaderException around ParseDownloaded, log it and call Callbacks.JSONFailedLoading, so bad text counts as a format failure like any other. In TranslateJSON I use TypeMatched for "results" (which must be an Object) and for version_min (which must be an Integer), because those type checks are already the kit's way of rejecting bad fields. I add a null guard on storedJSONContent ahead of the cache condition, so an unreadable save falls through to a fresh download. I could have thrown away the save file on a read failure, but a re-download already replaces it. The Enum.Parse on the saved environment can still throw, and this work does not address that.

The kit also calls Callbacks.X everywhere with no null check. InitializeCrossPromo accepts `callback = null`, though, so a game that passes nothing crashes as soon as the JSON loads or an ad becomes ready. Every call site becomes `Callbacks?.`, so the kit still loads and simply tells the game nothing. In the asset downloader, `GetResponseHeaders()["Last-Modified"]` throws when the header is missing. TryGetValue stores null there instead, and the next request then fetches the whole file. While in that code I dispose the UnityWebRequests and set disposeDownloadHandlerOnDispose to true. On the failure branch, disposal has to happen before the retry wait.

Some of the campaign checks live in files I have not gone through yet: an ad without media, a placement without click_link, and an individual ad without version_min, which should be skipped while the rest of the campaign is kept. The same goes for keeping a shown selection when no eligible ad can replace it. Those probably need a look in the ad-selection code as well.

The tests should pin each of these down. MalformedCampaignIsRejected gains four cases: "not JSON", "no version_min", "ad without media" and "placement without click link". Each must result in no asset requests and no save file. The cache-duration theory gets a third row that sets LastJSON to `{"results": {}}` inside the window, and the campaign must be downloaded again. A new fact starts the kit with null callbacks against PROD. Its campaign has ad 0 without version_min and a native asset on a track URL that returns no Last-Modified. The test expects ads 102 and 103, an interstitial ask, and no exceptions in EngineLoop. Another fact sets the native ad's capping to 0, pre-writes a save that selects 102 for native, and then asks for a homescreen native. It expects "Pixel Farm" and the selection still at 102.

Two test-harness points remain. Custom campaigns get written to a fresh server directory, so I symlink the shipped assets folder into it; the server probably needs it to answer asset requests. In the interstitial test I also click MuteButton and assert that the VideoPlayer's direct audio on track 0 is muted. Until now the test only checked that the button is visible.